The server tests pin an awkward case: with no reachable mail server, the "mail sent" screen still appears. That locks in questionable feedback behaviour and depends on the test machine. The server tests should cover only real mail delivery.

In the server tests, WithNoMailServerTheSentCanvasStillShows does the usual start-up steps, then points FeedbackControlHandler at localhost on port 1 and clicks SendMail. It asserts that mailSentCanvas is shown. That test treats showing a success screen after a failed send as correct, which is probably not behaviour anyone wants to protect. It also relies on nothing listening on port 1 and on the click-and-wait timing. The test just above it already checks the real delivery path through the subject and body of the captured mail, so dropping this one loses no useful coverage.

I am not changing what the game does when sending fails. Whether the sent canvas should appear in that case still needs a look on its own. In the other suites, the player-save default and reload checks move into the save tests. The server file keeps only delivery assertions, the subject line and the message text.